The camera's escape-mode field is named `deer`. SetEscapeCamera accepts any GameObject, so the name misstates what the field holds. It should be renamed to describe its real role, the object the camera looks at during an escape, so readers are not misled.

Today SetEscapeCamera sets stopLookAt to true and stores the passed object's transform in a private field called `deer`. In the else branch of the camera update, transform.LookAt(deer) keeps the camera pointed at that object while it still follows the target. Nothing restricts the object to a deer. The name probably comes from one early use case, and it suggests a coupling that does not exist. The quest listener has the same kind of problem: its fadeHealth flag and methods actually blink the panel.

I'm renaming the field to escapeTarget, which matches the method and the comment about "the given object". The field is private, so only this class can reference it: the declaration, the assignment in SetEscapeCamera and the LookAt call. Behaviour must not change. A quick check that calling SetEscapeCamera still points the camera at the passed object is enough.